The parser now keeps the last RMC sentence that carried a position, but nothing can turn a GGA or RMC sentence into a usable latitude/longitude. Analysis needs the boat's position from either sentence type, so each log point can be placed on the map.

The file already has a GpsPoint type that takes a coordinate field and its hemisphere letter. The log parser stores lastRMC as the trimmed line with the checksum cut off, and it stores it only when fields[3] is non-empty. What is missing is a small type that takes a whole sentence and builds both coordinates. GGA and RMC differ in one way. GGA has latitude at index 2, right after time. RMC puts a status field after time, so latitude starts at index 3. I will check fields[0].EndsWith("RMC") to get that offset and then read four fields in a row: lat, N/S, long, E/W.

I split on '*' first so the constructor also works on raw lines that still carry a checksum. An RMC with an empty position would hand empty strings to GpsPoint, so I should probably check how that behaves. Tests should parse a sample GGA and a sample RMC, each with a checksum and without one, and check that both give the same NS and EW.